The Memory Check smoke test fails when text-cleaner is already installed at a version other than the bundled package's. Its removal check compares against the package manifest's version. It should check that uninstalling Memory Check leaves text-cleaner at whatever version it had before.

Right now MemoryCheckSmoke reads the text-cleaner package, verifies it into baseManifest, and installs it only if catalog.Installed("text-cleaner") is null. After uninstalling memory-check, it asserts that the installed text-cleaner version equals baseManifest.Version. That is correct when the smoke test did the install itself. If an earlier run or the user left a different text-cleaner version in place, the install is skipped. The assertion then fails even though removal touched nothing. The comment already says the intent: the prerequisite must stay at the version it had after install.

I'll take the installed version right after the conditional install and compare against that. I won't force a reinstall to match the manifest, because that would alter the user's existing module. If Installed returns null, both sides are null and the comparison still works. IdeaCollisionsSmoke has the same pattern and gets the same fix. A test should start with a differently versioned text-cleaner present and expect a pass.